The territory-attacks-movement calculator only reports the threat from hostile neighbours. Analyzers also need to know where each territory's armies can move, for example whether they can reach a continent their player holds. That knowledge should come from this same calculator, kept current for each game state.

Today `Calculator` in TerritoryAttacksMovement is a standalone class. It keeps `isMultiPlayer` and computes the armies that hostile neighbours can bring into an attack after road losses. It has no move influence. The move influence calculator, `MoveImprovedCalculator`, already builds an `InfluenceMap` of every territory on every other, and its base handles rebuilding for a new game state and registering itself as the state's `InfluenceMoveCalculator`. I'd rather not keep a second calculator and keep the two in sync. So I'll make `Calculator` derive from `MoveImprovedCalculator` and pass `isMultiPlayer` to the `base(bool)` constructor. That constructor probably also creates a verification calculator when the flag is true. I'll still keep the existing `isMultiPlayer` field.

Engine control has to call `territoryAttacksMovement.InitAtStartCalculateBestMove` next to the other settings, or the map is never built. The turn analyzer can then read `InfluenceMap` distances. A test should check three things. First, the state's `InfluenceMoveCalculator` is the same object as this calculator. Second, every reachable pair (distance other than int.MaxValue) stays within one player's land. Third, the followed map equals what a freshly constructed calculator computes for the same state.